When the boss is hit and jumps at a high jump speed, it can miss its landing. A single frame on the way down can skip over the small window around its start position. It then keeps falling and stays in attack mode. It should land reliably at any jump speed.

Boss0 currently counts a landing only when it is within 0.1 of _StartPosition while movement.y is not positive, and only then starts Nomuteki. At a large jumpSpeed, the per-frame step on the descent is bigger than that window. A frame can go from above the window to below it, so the distance check never passes. The boss then falls forever and muteki is never cleared, so attackMode probably stays on.

The fix I'm choosing is to also treat any position below _StartPosition.y as landed while not rising. Shrinking the timestep or clamping velocity would only move the threshold. Repeat calls while the boss rests stay harmless because Nomuteki checks muteki_interval.

The test sets jumpSpeed to 18, sends HitOnTrigger and waits 4.5. It should check that attackMode is off and that the boss's y is above -1, meaning it has not fallen away.